The text-buffer and undo-history code calls opaque accessors such as kuv() for the buffer length and kuo() for the undo stack. This makes undo and redo logic hard to read and review. Callers should use descriptive accessor names, with behaviour left unchanged.

In InsertTextCommand, the constructor checks offset against oBuffer.kuv(), and both Undo and Redo clear hns on m_oBuffer.kuo() around the hva call, then set it back to true. Elsewhere, kuv() is used as the buffer length and kuo() as the object that brackets batches, so these are really the length and the undo stack. I am renaming at the call sites to GetLength() and GetUndoStack(). The same pass covers sibling types such as ReplaceTextUndoable, ReplaceTextAction, LineTransform, SelectionEditAction and the outline provider. Selection also drops its short forwarding aliases, like jkh and jjz, in favour of HasSelection and GetStartIndex.

The logic stays exactly as it is. The offset bound still allows offset equal to the length, and the hns toggle order is kept. hns and hva keep their names for now. Any remaining callers of the old names still need a look so the build compiles. A test should pin down that insert, undo and redo round-trip the buffer text, and that an offset just past the length still throws.